The simulation code is moving from the `Gartetia` root namespace to `Xcam`, but the marketplace still imports and fully qualifies types under `Gartetia`. Once the rest of the project is renamed, it will no longer build. The marketplace should refer only to `Xcam` namespaces, so the whole solution compiles under the new name and behaves exactly as before.

The marketplace file pulls in `Gartetia.Containers`, `Gartetia.Technologies` and `Gartetia.Utils`. It also imports `Gartetia.Utils.Logger` as if `Logger` were a namespace. The file is declared in `Gartetia.Markets`. Two spots spell the old root out in full: the `_dependencyFinder` field typed as `Gartetia.Containers.MarketDependencyFinder`, and the visitor loop that iterates `Gartetia.Markets.Market` when `period == -1`. Sibling files are being moved to `Xcam.*`, so every one of these references has to change with them.

Updating the using directives alone is not enough, because the fully qualified names inside the code bodies would still break. I'll replace those as well. They could be shortened to bare type names, but keeping the qualification changes only the root and keeps the rename mechanical. Under `Xcam`, `Logger` probably lives as a static class in `Xcam.Utils`, so a plain using would fail. I'll write `using static Xcam.Utils.Logger` instead, matching what the land allocator file does. I still need to search this file for any other `Gartetia` spellings beyond the ones I know of.

Behaviour should not change. `NoMarketPrice` stays at 1e+06, and the period handling in the visitor is untouched. A clean build is the main check. A test should pin down that accepting a visitor with period -1 still reaches every market.